Tapping the "watch ad" button to reduce a barrier's unlock cost never plays an ad. It always shows the "no ads" popup, even when an ad is available. That popup's description key also has the wrong casing, so the text doesn't localize. When an ad is ready, it should play.

Right now `OnUnlockAdButton` in `BarrierView` goes straight to building a `UISimplePopup` with the no-ads title and description. It never checks whether an ad for `CoffeeAdPlacement.CounterUnlockReduction` could be shown. So the feature is dead, and the player is told there are no ads when one may be available. The popup's `descTerm` is written "POPUPs/NO_ADS_DESC", while the title uses "POPUPS/". That mismatch is probably why the description doesn't resolve.

My plan is to check `AdsController.IsAdReady` first. If an ad is ready, I subscribe `AdFail` and `AdComplete` to the controller's events, register a click block source so input is held during playback, show the ad, and return. Otherwise I fall through to the existing popup with the key fixed. This follows the same pattern I'm using for the idle reward popup, so the two stay consistent. I still need to check that `AdFail` and `AdComplete` unsubscribe from both events and release the "CounterUnlockAd" block on either outcome. If they don't, a second tap would stack handlers or leave clicks blocked. A test should cover the ready path, the unready path, and the popup text.